Two catch blocks in this form put the unknown-error text in a local named `s` before passing it to ShowMessage. The name says nothing about what the value is. Give it a descriptive name so the error paths read clearly, and keep behaviour exactly the same.

In both generic catch (Exception) handlers, the code builds a string from Resources.ERR_MSG_UNKNOWN joined with a message pulled from ResourceKeys.Messages: entry 2944 in the first handler and 3046 in the second. It stores the result in `s`, hands it to ShowMessage with OK, no icon and Button1 as the default, then calls SetControlsEnabled(false). The one-letter name is the only problem. Related cleanup in other files has been replacing terse names like `str` and `cnt` with ones that describe their role, and `message` fits here because the value is the text passed to ShowMessage.

This is a rename and nothing else. I am leaving the string.Format call, the resource lookups, the ShowMessage arguments and the SetControlsEnabled call untouched, even though string.Format with one already-joined argument adds nothing. Changing it would turn a pure rename into a behaviour change. Nothing outside each catch block uses the local, so a test can only confirm that the same text still appears and that the controls are still disabled.